Two behaviours users rely on have no test guarding them. First, when an IFC file is read, a structural analysis model whose 2D orientation is left unset ($, as in most 3D models) should still keep the load groups listed as loading it. Second, the IFC filter component should produce a filter when only its class input is given and no type list is wired. Both need regression tests, so that a later change cannot quietly drop load groups or break the filter component.

The reader test builds a minimal STEP text in memory with an IFCSTRUCTURALANALYSISMODEL. Its orientation attribute is $ and its LoadedBy list points to one IFCSTRUCTURALLOADCASE named "Dead". It reads the text through DatabaseIfc.ReadStepFile with a StringReader, like the point-parsing test above it. The assertion is that the single IfcStructuralAnalysisModel has exactly one LoadedBy entry and that its Name is "Dead". The risk I want to pin down is that the unset orientation, which sits just before LoadedBy, disturbs how the attributes after it are parsed and the load group is lost. Using Single() in the assertion also catches a duplicated model or load group, not only a missing one.

The filter test goes through HostRun.Definition in the same way as the conversion-component tests nearby. It wires only the class (Cl=IfcBeam) and a name (N=HE) into ggConvertIfcFilter and leaves the type list out. I check two things. The output must not contain "failed to collect data", which is how a required but unwired input would show up. The output must also list the component with an "Ifc Filter: " value. I strip carriage returns before the Contains check so the expected newline does not depend on the platform.

I change no code outside the tests. If either test fails, the fault is in the reader or the component, and that needs a look there. The tests do not touch the licence-refusal test next to them.